In the worklist editor, changing a sample's identifier, comment, colour or line style does not mark the worklist as having unsaved changes, so those edits can be lost without warning. Giving a test sample another sample's identifier in an assay that allows no replicates is not reported against the sample-id field. Also, Add assay stays enabled for profiles that are incompatible with the worklist.

The controller's property-changed handler sets AreUnsavedChangesPresent only for ShortName, NumberOfSamples, StripTubeColor and StraightTubeColor. Sample-level edits to SampleIdentifier, Comment, SampleColor and LineStyle never set the flag, so I add those names to the same condition. The duplicate-identifier check builds its ValidationResult under the member name "SampleId". The sample's property is SampleIdentifier, so the error probably never lands on that field. I rename the member there rather than alias it in the sample, so it matches the existing per-property validation. On the assays page, OnAddAssayCommandCanExecute checks only that the worklist is editable and a profile is selected. I also require SelectedAssayProfile.IsAssayCompatible, and raise CanExecuteChanged after UpdateAssayProfileCompatibility so the button refreshes.

In the editor test, the flag must be false right after saving and true after blanking the first test sample's identifier. That blank id should give exactly one sample-id validation message. Setting the same sample to "S2" should also give exactly one sample-id message. The assays-page test should show Add enabled only for B: A is already on the worklist and C is incompatible.